When the file download for a base unit update fails partway through, for example because the connection drops, the error happens on the background reading thread and nothing catches it, so the whole application exits. A failed read should instead be reported like any other download error, such as the timeout, and the program should keep running.

Right now the read runs in a separate background Thread that calls StreamUtilities.ReadToEndWithProgress. The calling worker polls in a loop and aborts with a CommunicationException once the 20-second timeout passes. Any exception thrown inside the thread's lambda is unhandled on that thread, and that ends the process. The calling worker never finds out, and its own error handling, which probably reports failures to the user, is skipped.

I'll catch the exception inside the lambda and store it in a local variable. After the polling loop ends, I rethrow it on the calling thread before File.WriteAllBytes runs, so the existing reporting path handles it. This also keeps a null bytes array from reaching WriteAllBytes. Rethrowing with "throw readException" resets the stack trace. Wrapping it would preserve the trace, but rethrowing keeps the exception type that callers may already check for. The timeout path stays as it is. A test should make the stream throw mid-read and check that the error reaches the caller, the process keeps running, and no file is written.